The UI tests can hang instead of failing. If the UI thread cannot start, for example because no display can be opened, every test sits waiting forever. If an exception reaches the WinForms message loop, WinForms shows a dialog that nobody under Xvfb closes, and the test never learns about it. Both cases should fail quickly with the real exception. The tray-start test should also check that the list is populated before it asserts.

Right now the lazy `Ui` starts an STA background thread that creates a `Control`, calls `CreateControl`, sets `ready` and enters `Application.Run`. If the constructor or `CreateControl` throws, `ready.Set()` is never reached. The test host lets an exception end a thread silently, so `ready.Wait()` blocks forever. I'll wrap the setup in try/catch/finally so `ready` is always set, keep the exception in a local, and run the loop only if setup succeeded. The lazy then throws an `InvalidOperationException` that wraps the cause. Because `Lazy` caches the exception, every later test gets the same clear failure, and none of them hang.

The second problem is an exception thrown inside `Application.Run`, outside the body's own try/catch in `OnUiThread`. I'll hook `Application.ThreadException` on the UI thread and store the exception in a static `_loopFailure`. After the `Invoke` returns, `OnUiThread` picks it up with `Interlocked.Exchange`, which also clears it so it doesn't carry over into the next test. A failure from the body itself still takes precedence. One edge case: a loop exception that arrives after a test finishes will show up in the next test instead. That is acceptable, because it still surfaces rather than disappearing. In the tray test, I'll pump until the first `ListView` has exactly one item after the status store shows a completed backup. Then the assertion runs against a populated form.